Several UI display tests build throwaway sprites by hand, each repeating the full `Sprite.Create(new Texture2D(w, h), new Rect(...), Vector2.zero)` incantation. This duplication is noisy and easy to get inconsistent. I want those tests to get a test sprite of a given size in one short call. In this file, I also want the summary comment on `Text` moved to `Start`, which it actually describes.

Today the sprite-binding test in UiDisplayTests makes a 4 by 4 sprite inline, building a new texture, a rect and a pivot. Another test file does the same thing twice at 1 by 1 for `WorldSpriteDisplay`. The only thing that varies is the size. So I'm routing all of these through a shared helper, `Ui.Sprite(width, height)`, which is used from both files. I'd rather reuse it than keep a private helper per test class. The helper probably has to keep the zero pivot and a rect covering the whole texture so the sprites stay equivalent. It also needs a fresh sprite per call, because the world test checks `Assert.Same` against `NullSprite` and against a second sprite separately.

While I'm in this file, I've noticed that the doc comment "A fresh world with the localization started…" sits above `Text`. That's wrong: it describes `Start`, which calls `Host.Reset()`. I'm moving it onto `Start`. The existing `Assert.Same` checks on `overrideSprite` and `spriteRenderer.sprite` should keep passing unchanged.